When logs are fetched this way, the single log file is put into the bundle under the requested name exactly as given, folders included and with whatever extension it had. It should appear under its bare file name with a .log extension, so the entry opens and reads as a log.

Right now the method collects the downloaded log text, plus a "Not downloaded: …" line for any file it could not get, into a StringBuilder. It then builds a LogFilesParts with empty processes.txt and disk.txt and a one-entry dictionary. That dictionary's key and its FileInfo name are both the raw `logfile` argument. If that is a device path with folders, or has some other extension, the entry name carries it over. In a ZIP that probably means nested folders or an entry that won't open as text.

I'll work out the name once, using Path.GetFileName to drop the folders and Path.ChangeExtension to set "log", and use it for both the key and the FileInfo. That keeps the two in agreement. If the name has no extension, ChangeExtension just appends .log. How LogFilesParts writes the ZIP still needs a look. A test should fetch the unit's log into a Get Logs ZIP and assert the entry sits at the root with a .log name.